In BuffWindowUI, the boolean field named `timer` is misleading. It reads like a timer value, but it only records whether the icon is currently counting down. Give it a name that says what it means, so readers don't confuse it with `time` or `setTime`. Behaviour must not change.

BuffWindowUI has three related fields: `time` counts down, `setTime` holds the starting value, and a bool called `timer` gates the countdown in Update. The bool is set true when the icon is set up and forced false when time is -1, which marks a permanent icon. It is cleared when the countdown reaches zero, just before DeActive on WindowBuffMgrUI, and again in OnDisable. Next to `time`, the name `timer` suggests a duration rather than a flag. I'll rename it to `isCounting`, which reads correctly wherever it is used.

This is a pure rename. All five assignments and the one check keep the same values and the same order. The -1 permanent case and the OnDisable reset stay as they are. The field is private, so other code probably doesn't reference it, but I'll search the project for `timer` on this class to confirm. I'll also check for inspector serialization, though as a private bool with no SerializeField it shouldn't be serialized. No new test is needed beyond checking that timed icons still release themselves and that -1 icons persist.